In the drop shadow effect, the locks taken on the two temporary bitmaps during the anti-aliasing step are never released. Each render leaves tempBitmap2 locked for read/write and tempBitmap1 locked for read. The very next line then builds an image from tempBitmap2, and later renders reuse the same bitmaps, so this can misbehave or leak. Both locks should be released once the pixel copy and the AA pass finish, including when something throws.

Right now the code locks tempBitmap2 with ReadWrite into bitmapLock and tempBitmap1 with Read into lockItForMe. It copies the precision-clamped render of longPrecision into lockItForMe's region, runs AA from that region into bitmapLock's region, and then calls CreateImageFromBitmap on tempBitmap2. Nothing disposes either lock. The pargb32 source gets a using block, but the locks don't. So tempBitmap2 is still locked for writing when Direct2D reads it, and the locks pile up across renders. An exception in CopyPixels or AA would also leave them held.

I'll wrap both locks in nested using statements, ReadWrite first and then Read as today, with the pargb32 copy and the AA call inside the block. CreateImageFromBitmap then runs only after both locks are disposed. A try/finally would do the same job, but the surrounding code already uses using blocks, and using keeps the scope tight without changing what runs. The arguments to AA stay as they are, including the repeated Int32Bound of the source bounds. Other lock sites in this file may have the same problem and still need a look. A useful test renders the effect several times in a row and checks that no call fails because a bitmap is still locked, and that the output matches a single render.